When building an order in the Subiekt GT order sync, the ordering party and recipient are currently obtained as a general contractor type and then cast to Kontrahent. An unexpected type only fails at runtime. The contractor lookups should hand back the concrete type directly, so the assignments need no casts.

Right now `zlecenie.Zleceniodawca` is set by casting the result of `model.PobierzKontrahenta(ustawienia.IdDomyslnegoZleceniodawcy, kraje, wartosci)` to `Kontrahent`. `zlecenie.Odbiorca` is set by casting `kontrahentPracowniaZlecen`, which comes from `Synchronizuj.Kontrahenta`. Both casts suggest these helpers return some broader type than the order's properties expect. If they ever returned something else, the cast would only fail at runtime. I want the helpers themselves to declare `Kontrahent` as their return type, so the compiler enforces it and the casts can go.

The other way is to keep the casts. That just leaves the mismatch spread across every call site.

So the real work is in the signatures of `PobierzKontrahenta` and `Synchronizuj.Kontrahenta`. Both live in other files. Every other caller of them probably needs checking, in case one relies on the wider type. `Synchronizuj.AdresDostawy` takes `kontrahentPracowniaZlecen` as an argument. Its parameter type needs a look so it still accepts the narrower type.

A test should confirm that the default ordering party and the synchronized recipient end up on the order as the expected contractors. It should also confirm that the delivery address is still tied to the recipient.